Bullets or spawned objects can hit a target, or a target can leave one, before the skill's attribute data has been set, or after it has been cleared. When that happens the hit and leave handlers throw null-reference exceptions. They should just do nothing instead of crashing gameplay.

Both handlers read `_skillAttribute` without checking it first. `HandleOnHitTarget` goes straight on to fetch the target's `IActor` and then to the damage-over-time registration and damage logic. `OnTargetLeave` reads `_skillAttribute.AdditionAttribute.spawnObjectDamageFrequency` on its very first line. Probably a collision callback from a bullet fires while the skill is not initialized, or after it has been torn down. In that case the field is null and the dereference throws.

The smallest fix is an early return when `_skillAttribute` is null. `HandleOnHitTarget` returns bool, so it returns false there. Callers already get false from it in other cases, so they should read it as "not handled". `OnTargetLeave` just returns. I considered making sure the attribute is always set before any bullet can exist. That is harder to prove across every spawn path, so I'm using the guard.

A test should call both methods on an instance whose attribute is null. It should check that `HandleOnHitTarget` returns false and that neither method throws.